Opening a file that was written by another program, rather than a saved design, still builds that program's objects from the file before the load fails. Such a file should be turned away without making any of its objects, and the open design should stay as it was.

Today LoadFromFile hands the stream to a BinaryFormatter that has no binder, and only casts the result to Serializer afterwards. Any serializable type the file names is therefore built, including its deserialization constructor, before the cast can fail. Checking the type after Deserialize returns would come too late. So I will give the formatter a binder that knows only the design types: Serializer, the chunk lists and chunks, ArrayList, LabelAlign, CustomChunkType and Point. It matches them by full name and assembly name without loading whatever assembly the file names, and throws for anything else. I also want the stream closed in a finally block, so a refused file stays closed and the test can delete it.

The test goes in the existing save-and-open test, after the design has been opened. It overwrites the same path with an ISerializable OtherProgramsData whose deserialization constructor sets a static Made flag. It then opens that path and presses OK on the box that probably reports the failure. It pins down that Made stays false and that Modules(form) still has one module.